All five Galnolor Pro Commander device variants pass on a wrong timecode. When a reply such as "TC=01:02:03:04" arrives, subscribers to NewTimecodeMessageReceived get ":02:03:04" instead of "01:02:03:04", because the hours are cut off. Every variant should pass on the full timecode after the "TC=" prefix, so the displayed time is correct.

Each variant's private ProcessTimecodeMessage checks for the "TC=" prefix and then calls aMessage.Remove(0, 5). That drops the three prefix characters and also the next two, which are the hours digits. The comments even describe the loss, for example "TC=01:02:03:04" becoming ":02:03:04". The cause is a plain off-by-two in the count. The fix is to remove exactly three characters in every variant. I keep Remove and only change the count, so each method keeps its shape. I also rewrite the comments so they describe the new result. In the variant whose guard requires StartsWith("TC=") and a length of at least 5, Remove(0, 3) cannot run past the end of the string. I should still look at the other variants' guards to make sure none of them lets Remove(0, 3) throw.

The test needs to cover all five types, so I use a theory with one InlineData entry per type. The method is private and normally runs through the WPF dispatcher, so the test creates each device with GetUninitializedObject. It attaches a handler to NewTimecodeMessageReceived by reflection and invokes ProcessTimecodeMessage directly. The test then asserts that "TC=01:02:03:04" arrives as "01:02:03:04", which confirms the hours are now kept.